When drawing a flipped image fails partway through, the mirrored transform pushed for the flip is never popped. Later drawing on the same canvas then comes out mirrored or the state stack is unbalanced. The flip state should always be restored, even when drawing throws.

Right now TryReduce pushes a mirrored transform whenever FullNames or TheCookie (the flip flags) is set, and returns the rectangle to draw into. Then DataSize.AppendAction draws the image, and after that a conditional DataSize.IsClosureType pops the state. If AppendAction throws, the pop is skipped. The outer finally probably cleans up other resources but not this state, so the canvas is left with an extra pushed transform. Whatever is drawn next inherits the mirror, or later restores pop the wrong level.

I'll wrap only the AppendAction call in its own try/finally and move the conditional IsClosureType into that finally. Folding it into the existing outer finally looks tempting, but that block also covers code that runs before TryReduce pushes anything. An exception there would pop state that was never pushed. The pop must stay conditional on the same flags, for the reason the existing comment gives. A test should make the drawing call throw for a flipped image and check that the canvas state depth and transform afterwards match what they were before. It should also check that an unflipped failure does not pop anything.